The search control builds its filter condition by pairing each text box with a column from a separately stored list, matching them by position. If the two ever differ in count or order, values attach to the wrong column or the lookup fails. Each entered value should always filter on its own box's column.

Right now CreateChildControls splits the FindColumns string from Manage_Function_Info into a `columns` field and creates the text boxes. The where-builder then loops over `columns.Length` and reads `boxes[i]`, so it assumes every column got exactly one box in the same order. If the creation loop ever skips an entry, for example a blank name from a trailing comma, the indexes drift or run past the end of `boxes`. The field also exists only to carry that parallel list between the two methods.

I'll make `columns` a local in CreateChildControls and have the builder walk `boxes` directly. It takes the column name from `box.ID.Substring(4)`, which is probably correct only if each box's ID is a four-character prefix followed by the column name. I still need to confirm that in the creation loop. The escaping of quotes and the " and " joining stay the same. A test should check that two filled boxes give two like-clauses on the right columns, and that an empty box adds nothing.